In the corridor level a crutch walker sometimes steps out of a door into lane 3. Crutch walkers are meant to use lanes 1 and 2 only. The lane limit is ignored whenever the "avoid the same obstacle type twice" redraw swaps a different obstacle in for a crutch walker. Pressing N outside a stethoscope check should also do nothing. Crutch walkers should always come out into lane 1 or 2, and the seeded corridor tests should keep describing runs that actually happen: one check then a hit then a loss, and three checks then a win.

In the Corridor script, the spawn code draws a random inactive obstacle and then picks its lane from its type. A Crutch gets lane 1 or 2, and everything else gets Random.Range(1, 4). Only after that does it check the type against prevObs and possibly redraw. So the lane belongs to the first draw, but the obstacle that spawns may be the second. If the first draw is a non-crutch that repeats prevObs and the redraw lands on a crutch walker, that walker can be sent to lane 3. The reverse case is harmless but equally wrong.

The fix is to do the one-time redraw before the lane is decided. Then the lane branch always sees the obstacle that will actually spawn. I'm keeping the single redraw rather than looping until the type differs. The existing comment already says the same type may still repeat, and a loop would change more of the spawn behaviour than this bug needs.

In Update, N currently calls EndHearing unconditionally. Its comment notes that this needs hearingObstacle to have been set by StartHearing, so a press outside a check probably acts on stale or null state. I'm gating it on Peppa.IsHearing.

Moving the redraw changes the order of calls to Random whenever a redraw happens. The lane roll and the second obstacle pick swap places. So every seeded corridor run shifts, and the CorridorTests summary comment, seeds and timings no longer describe real runs. I need new seeds that reproduce the same stories. The losing run should meet exactly one patient, have a check I can catch mid-hearing, then a hit, then run out of distance. The winning run should meet three patients and reach the lift.

For the losing run, seed 21 should give a check I can observe at 12 s and a hit around 41 s. The stethoscope test then waits 12, and the hit test waits 41.5. The distance-loss test keeps its wait of 62. For the winning run, seed 31 should collect three Magic_1 sounds before OculistCabinet loads, with the wait raised to 64. I'll update the class summary to match, since it documents what those seeds mean.

The new test has to pin down the lane rule directly. With a fixed seed, I sample Crutch1 and Crutch2 every 0.5 s, 120 times, and assert two things. At least one dump shows CurrentLine 1 or 2 with isGoingToLine=True, so a walker was really caught coming out of a door. No dump shows CurrentLine 3 with isGoingToLine=True. The positive assertion matters, because without it the negative one passes trivially if no crutch walker ever appears. I'd like the chosen seed to include a redraw that lands on a crutch, but the assertion holds for any run either way.

Other suites change around this too, such as the story, drops and check-eyes tests. They are unrelated to the corridor spawn, so they need no changes for this.